During the merge tutorial, the game throws an exception whenever a guide step is reached with no matching pair of guns on the board. This happens, for example, when the player buys level-1 guns while holding a single higher-level gun. The error breaks the guide flow. With no pair available, the step should still advance without errors, and the guide should show again at the player's next merge instead of crashing.

IsHaveSameGunIdItem returns null when no two guns share an id. Three callers use the result without checking it. The first is the highlight path in MergeGunMgr's guide setup. The second is the step-6 merge handler, which calls AddRange on the result and then passes it to GuideMgr.Inst.nextGuide(true, true, …). The third is the buy handler in UIMainMenu during step 5, which does the same. Each of them throws a NullReferenceException on a board with no pair.

I could change IsHaveSameGunIdItem to return an empty list. But callers would then still show a guide highlighting only the dragged items, with no pair to point at. Instead I'll guard each caller. In the highlight path, the page is only shown when the list is non-null. In the two nextGuide calls, I'll use null-conditional AddRange and pass list != null as the first argument, so the step still advances while the guide stays hidden. I'll probably need to check that nextGuide handles a null list when that flag is false. The test should start at guide step 5 with a single level-3 gun, buy guns, and merge two level-1s. It should then assert step 7, no visible UIGuide, and no logged exceptions. After that it should restart, merge again, and check that the guide text reappears.